The view model under MemoSpace.ViewModels.CommonUC, like several other files in the app, has a header full of using directives for namespaces it no longer uses. These include MemoSpace.Views.OtherView, the Recreation client and service namespaces, the pipe command namespace, the lock-screen, user and class entity namespaces, and MemoSpace.Model.Paramter. They are noise, and they hide which dependencies the file really has. Only the imports the code actually needs should remain, with no change in behaviour.

The file's header imports many namespaces beyond what its body likely uses. Among them are MemoSpace.Views.OtherView, Recreation.App.Client, Recreation.App.Services.Models, Recreation.CommonLibrary.SyncPipeCmduct, the EntitiesLibrary Class, LockScreen and User namespaces, Recreation.ServiceClientLibrary.WebApi and MemoSpace.Model.Paramter. The event and payload types now sit together under MemoSpace.Events, and a global alias maps OperateType to SelectedMenuOperate. The file already imports MemoSpace.Events. The same tidy-up runs through sibling files that drop unused view, user, http and helper imports. I am removing only directives, not touching the body.

Before deleting each one, I still need to check that nothing in the file resolves a type through it, such as a user entity, a web API client, or a parameter model from Model.Paramter. Extension methods matter most here, because they disappear silently from the import list but break resolution. The check is simply that the project compiles cleanly with no new ambiguities or missing types. Runtime behaviour should not change.